The custom label user control carries dead code. GetDataFromUI declares a local customLabels cast from SymbologyProperty that is never used. The current-label accessor stores its result in a temporary before returning it. Clean these up so the control reads clearly and stops raising analyzer warnings, with no change in behaviour.

GetDataFromUI casts SymbologyProperty to ICustomLabelCollection into a local named customLabels. It never reads that local and just returns base.GetDataFromUI(). The accessor below it casts bindingSourceCustomLabels.Current to CustomLabel, assigns it to currentLabel and returns that. Both produce a warning or noise and nothing else. An `as` cast has no side effect, so deleting the unused local is safe. Returning the cast expression directly keeps the same null-on-failure semantics, and the comment about callers checking for null still holds.

This belongs to a broader cleanup of redundant casts, unused locals and stray semicolons in the symbology code, so I am keeping the edit minimal. I am not adding logic to GetDataFromUI even though the unused cast hints that something was once meant to happen there. There is nothing to test beyond the control still returning base data and a null current label for an empty or unselected list.